The library's delete confirmation still calls the shared message-box helper by an old class name that the project probably no longer offers, so the library UI may not build. It should use the helper's current name so removal of a favourite or recent entry still asks for confirmation.

Today the removal handler reads three strings from Resources (txtTexteSupprimer, txtMessageSupprimer and txtTitreSupprimer). It asks a yes/no question through AtlCommonTools.AtlMessageBoxQuestion with IntPtr.Zero as the owner. Only on DialogResult.Yes does it call m_library.SupprimerElement(_currentItem). The shared tools now appear to use the French name AtlOutilsCommun, which fits the French naming across the library. I'll point the call at AtlOutilsCommun rather than add an alias or a wrapper class under the old name, since that would only keep an inconsistent name alive.

I still need to confirm that AtlMessageBoxQuestion on the renamed class takes the same four arguments (text, message, title, owner handle) and returns a DialogResult. The Yes check and the call to SupprimerElement stay exactly as they are. Any other references to AtlCommonTools in the project also need a look. A dialog is hard to unit-test, so the real check is that the project builds. Deletion through Library.SupprimerElement can be pinned down by the library tests that run through the add-in pipeline.